The Android views no longer build against the shared view models: their commands can now be invoked only with a parameter, and calls such as the refresh and sort-option handlers still call them with none. The Android app should build again, and every button and keyboard action should keep working as before.

In this listing view, ShowSortOption calls ViewModel.ShowSortOptionsCommand.Execute() and the refresh button's Click lambda calls ViewModel.RefreshCommand.Execute(). Both rely on a parameterless Execute overload. That overload probably came from the richer command type the view models used to expose. Now that the commands surface only the standard Execute(object), these calls fail to compile. The same pattern appears in many other views: login, dialogs, metadata search, business process, document and search. One dialog also needs TextboxType.Numeric switched to TextboxType.Number to match the shared enum.

I could add an Execute() extension on the command interface and leave every call site alone. I would rather pass null explicitly. None of these commands takes a parameter, and the explicit call shows exactly which interface member runs. One thing still needs checking: whether the old parameterless call checked CanExecute before running. Several call sites already guard with CanNext, OKEnabled or CancelEnabled themselves. A test should confirm that the project compiles, and that tapping refresh and the sort button still fire their commands.